The servant slots in the Alpha3 client misbehave in three ways. First, dropping a dragged servant back onto its own slot, or onto something inside that slot, is handled as a real move and clears the slot. Second, dropping a servant onto a slot that already holds one replaces the target's servant, and the old one is lost instead of changing places. Third, refreshing the lock display for the first locked converter or resource slot throws, because the code checks a slot before index 0. The wanted outcome: a drop onto the same slot does nothing, a drop onto an occupied slot swaps the two servants, and the first slot counts as purchasable without throwing.

On a drop, the handler takes the ServantEntity that is a parent of data.pointerEnter. It returns only when that is null, so when it is this slot it runs the full exchange. It writes the exchanger command, hands _activeServant to the target, and then sets its own ActiveServant to null. The comment there says that clearing detaches handlers and runs nothing else, so the empty group is switched on by hand. Because the target's current servant is overwritten and never stored, a drop onto an occupied slot loses it. I plan to return early when entity == this. Before giving the target this slot's servant, I keep entity._activeServant, then assign it back to this slot. I also set Drawing to false explicitly, because clearing does nothing beyond detaching. When the kept servant is not null, I call Activate() after the empty/working groups are set, so an occupied slot redraws itself. Passing the old servant through the normal ActiveServant setter looks cleaner to me than copying fields by hand.

For the lock UI, both the converter branch and the resource branch call GetXServantSlotIdFromIndex(_index - 1). At slot 0 that is -1, and array[index] throws. I could add a guard inside the lookup, but it has other callers, and "no previous slot means open" is a decision the caller should make. So I use _index == 0 || ... at both call sites and drop the stale warning comment in the lookup.

The gauge updater also holds the servant, which outlives it. It should clear ActiveServant when it is being destroyed, so no handlers stay attached. Tests should check four things: a drop onto the same slot leaves the slot unchanged, a swap between occupied slots keeps both servants, a move to an empty slot leaves the source empty and not drawing, and a lock refresh at index 0 does not throw.